The 合并 (merge) command on this page does nothing. Clicking it opens no dialog and produces no file, even when several Excel files are selected. Users need to combine the chosen files in one step. They should be able to pick a row range and a sheet-name range, and say whether a header is kept once. 共通表 should stack everything onto one sheet, and 分组交叉表 should give each file its own sheet. The merged workbook should be saved next to the first selected file, shown on the page, and reported in the log. Errors should be reported, not lost.

Right now `CloneModel` is an empty event handler, so the merge button has no effect. `ExcludeModel` already has the signature I need: the union mode, a header flag, a row range in `TBetweenInt32`, and a sheet-name range in `TBetweenString`. Its body is empty too. The existing `Frm合并模式` dialog takes a `SCrossPageData` with a log action and a refresh action. The simplest wiring is for the handler to show that dialog modally, passing `PostModel` as the log and `ExcludeModel` as the callback. That keeps option gathering in the dialog and the work on this page, where `fileList` and `m_SystemModel` live.

In `ExcludeModel` I first guard against no files with a log message. I then build a fresh `Workbook` and load each file into its own workbook. A sheet is kept only if its name lies between `sString1` and `sString2`, using a case-insensitive ordinal comparison, and an empty bound leaves that side open. The first copied row is `nInt1 - 1` when `nInt1` is positive. Otherwise it is 1 with a header or 0 without. The last row is the smaller of the sheet's data-range bottom and `nInt2 - 1`, so `int.MaxValue` means "to the end". With a header, the first write into an empty target starts at row 0, so the rows above the range go out once. Later sheets then begin at `first`. Cells are copied by value across columns 0 through `RightColumnIndex`.

For 分组交叉表, I reset `row` per file so each sheet gets its own header. I reuse the default first sheet only while it is still untouched and named "Sheet1", and otherwise add a sheet named after the file. Two selected files with the same base name in different folders would probably collide on the sheet name. Any exception goes to `PostModel` and `MonitorFileHelper.WriteErrorLog` rather than escaping the async void method. I should also check how a lower bound of -1 on `nInt2` is handled, because the `nInt2 - 1` arithmetic needs care there.

The output is named with a timestamp in the first file's directory and saved as Xlsx. It is then loaded into `m_SystemModel` and logged in green through `FrmMain`. Tests should cover: header plus rows copied once in 共通表, and per sheet in 分组交叉表; a name range that excludes sheets; a row range that clips `BottomRowIndex`; and the empty-selection message.